In TabManager, the private lookup helper is called GetCharacter, but it returns a CharacterTab and not a character. Callers such as EnableTab and SetAlarm read as if they fetch the character itself. It should be renamed so the name says it returns the tab matched to a character, making the code easier to follow.

The helper walks the tabs collection and compares each tab GameObject's name with the character Transform's name. Per its doc comment, the first match wins and the result is null when nothing matches. The name GetCharacter is misleading, because the method takes a character and hands back its CharacterTab. I'll rename it GetCharacterTab so the name matches its return type. The same cleanup touches other unclear local names elsewhere, like me, RefreshUI, and wallTile/tile.

Because the method is private, the only callers to update should be EnableTab and SetAlarm in this class. A quick search should still confirm nothing else refers to the old name, such as a reflection string. Behaviour does not change: the matching rule, the first-match result and the null return stay exactly as they are. Both callers already dereference the result without a null check, and this rename leaves that untouched. No new test is needed beyond the project still compiling.